Two local variable names in this geometry helper make it hard to read. In AGE_CONNECT, the list of connected lines that gets built and returned has a slang name that says nothing about its contents. In AGE_BITMAP, the bounding-box variables are named backwards: the ones spelled like "min" (mX, mY) hold the maximum, and the ones spelled like "max" (MX, MY) hold the minimum. A comment is needed just to warn readers about this. I want the names to match what the variables hold, so the code explains itself and no one mixes up min and max later. Behaviour must stay exactly the same.

AGE_CONNECT builds its result in a local list called essaferoubados. It fills that list in two passes. The first pass adds joined COMBINE lists for pieces that are each other's best match, and adds LLPTS[contLinkAtual] unchanged when a piece has no main connection. The second pass adds more COMBINE lists, or the untouched piece (also recording it in USADAS). The function then returns the list. The name does not describe this at all. Because the list is the connected form of the input LLPTS, I'll call it LLPTS_CONNECT. That matches the function name and the upper-case naming already used in the file.

AGE_BITMAP has the worse problem. It starts mX and mY at double.MinValue and raises them on each `>` comparison, so they end up as the maximum X and Y. MX and MY start at double.MaxValue and drop on each `<`, so they end up as the minimum. The code works: DX = mX - MX and DY = mY - MY give the extents, and subtracting MX and MY when projecting points puts the minimum at the origin. But the names claim the reverse. The only guard is a comment admitting the mix-up. A comment like that is a sign the name should change.

I'll rename them MAXX, MAXY, MINX and MINY and delete the comment, since the names now say what it said. One option is to keep the short names and just swap which one holds max and which holds min. I reject that. m versus M is a single capital letter and is easy to misread, and anyone who learned the old code would read every line the wrong way round. Spelled-out names remove the ambiguity completely.

The rename has to reach every use or the build breaks, or worse, the wrong variable gets used silently. In AGE_BITMAP that means the declaration line, the four comparisons and assignments in the foreach, the DX and DY calculation, the XB and YA calculation for COORDS[0], and the XD and YD calculation inside the loop that draws segments. I need to be careful at each spot. Max belongs only in the comparisons and the extents. Min belongs in the extents and in every offset subtraction. Getting one backwards would mirror or shift the drawing, and the compiler would not catch it. The short names MXS and MYS (the margin offsets) and ESCALA are separate variables, so I leave them alone. Both renamed variables are locals, so nothing outside these methods refers to them, and the public signatures do not change.

Edge cases behave exactly as before, since only names change. An empty COORDS still leaves the sentinel values in place. A single coordinate still draws nothing. Zero-width extents still go into the 700.0 / DX scaling just as they do now. I won't change any of that here, because the goal is a pure rename.

To test it, I'd check that AGE_CONNECT returns the same lists for a fixed input with known MAXDIS and MINANG values. For AGE_BITMAP, I'd render a small known polyline, such as an L shape with distinct X and Y ranges, and compare the pixels to the output before the rename. An asymmetric shape matters because swapping min and max would flip it or move it out of the frame, and a symmetric shape could hide that.